In the inventory service, the document search commits its transaction scope before the document is saved under DocNum. If that save fails, the search is already committed. The search and the save should commit or fail together as one unit.

Right now the method runs the stored procedure through ExecWithStoreProcedure<DocumentEntity>, and it calls scope.Complete() straight after. Only then does it check `result != null & !string.IsNullOrEmpty(DocNum)` and call DocumentSave(documentEntity). Because the scope is marked complete too early, the save is not guarded by the same all-or-nothing outcome. An exception thrown from DocumentSave still leaves the scope marked complete, and that is not what we want. The fix is to move scope.Complete() to after the conditional save and just before `return result`. That way any throw from the stored procedure or from the save skips completion, and the scope rolls back when it is disposed.

I am leaving the non-short-circuit `&` unchanged. Its comment describes that behaviour. It is outside this concern.

Tests should check two things. First, a failing DocumentSave leaves nothing committed. Second, the normal path with DocNum set still commits both the search and the save.

Whether DocumentSave opens its own TransactionScope, and with which TransactionScopeOption, still needs a look. If it uses RequiresNew, its writes would not join this scope.